The single-control views in the editors each carry their own copy of the same plumbing: a private control field, a UIElement getter that returns it, a Model setter that copies the model into the control's DataContext, and a Shutdown override. The copies have drifted. Some title-editor views clear the control's bindings on shutdown and release it, while the DVD editor views only null the DataContext and keep holding the control. Every such view should behave the same: it shows its model through one control, and on shutdown it clears bindings and DataContext and lets the control go, without each view repeating that code.

Today DVDChapterListView, DVDMenuListView and MenuOverlayView each derive from View and keep a _control field. UIElement returns that field, and the Model setter calls base.Model and then sets _control.DataContext. Shutdown sets the DataContext to null and calls base.Shutdown. That is weaker than ColorPickerView, LookAttributesView and StereoscopicAttributesView, which also call BindingOperations.ClearAllBindings and set their _UserControl to null. The DVD views therefore leave bindings attached and keep a reference to the control after shutdown. The real cause is duplication: each view writes its own teardown.

I want one generic base, ControlView<T> where T is a FrameworkElement, that takes the control in its constructor and owns UIElement, the DataContext-setting Model setter, and the stricter Shutdown. I make the field protected so TimelineView can keep adding handlers to _control and still override Model for SequenceModel. A Model override that calls base.Model also runs the DataContext assignment, so that line leaves TimelineView. I could have put a helper on View itself, but not every View wraps exactly one control, so a separate generic subclass is cleaner. TimelineView's connection-range state moves into an intermediate RangeConnectionPinView<T> on top of ControlView, which gives each pin view a shared place for that state.

Edge cases. DVDMenuListView builds its control from the model and then sets base.Model, so after the move it must construct the control through the base constructor before assigning the model. Shutdown has to tolerate being called twice, so I guard against a null _control. After Shutdown, UIElement returns null, and any later Model set would throw. That is new for the DVD views, so I need to check that no caller touches these views after shutting them down. The unused System.Windows and System.Windows.Data usings in the title views can go. DVDChapterListView still needs FrameworkElement for OverlayDropControl.

A test should check that setting Model makes it the control's DataContext. It should also check that after Shutdown the control's DataContext is null, its bindings are cleared, and UIElement is null. A second Shutdown should not throw. For TimelineView, it should check that SetConnectionRange followed by ConnectionStart and ConnectionEnd goes through TranslateValue, and that Disconnect resets the range to zero.